When Windows refuses to register a hot key, for example because another window already holds that key combination, the hot key class ignores the failure. The entry stays in its lists as if it were live and the user is never told. A refused registration should raise an error carrying the Windows reason and leave no stale entry behind.

Today the add path records HotKeyID and the generated ID in mHotKeyIDList and mHotKeyList, then calls RegisterHotKey on mForm.Handle and discards the int it returns. A zero return means the system refused, but nothing checks for it. The class then believes the key is active, and later lookups or removals work on an entry Windows never accepted. I'll test the return value for zero. On failure I undo the bookkeeping through the existing RemoveHotKey(HotKeyID) and do not delete the entries by hand, so the cleanup matches the normal removal path. The order matters. RemoveHotKey probably makes its own native call, which would overwrite the last Win32 error, so I construct the Win32Exception first, capturing the error, and only then remove and throw.

Throwing affects callers. A test fixture that creates several forms in a row can now fail if an earlier window still holds the same keys. Windows releases a window's hot keys when the window is destroyed, but that release is probably not visible where the tests run. So the test helper that creates forms has to unregister that form's IDs from mHotKeyIDList when its handle is destroyed. A test should confirm that a refused registration throws and that no entry for that HotKeyID remains afterwards.